In RecordListForm, the paging, export and refresh buttons get their icons from the ImageResources getters, but every assignment wraps the call in an explicit System.Drawing.Image cast. That is noise, and it hides whether the getters really hand back images. Each getter should declare that it returns an image, and the form should assign its result directly. The buttons must look and behave exactly as they do now: same icons, same image placement, same resources applied. The aim is clearer, type-checked initialisation code that will not quietly accept a wrong value.

The form's initialisation sets the Image of btnEnd, btnNextPage, btnPrePage, btnFirst, btnExport and btnRefresh from GetLastPageImage, GetNextPageImage, GetPreviousPageImage, GetFirstPageImage, GetExportImage and GetRefreshImage on ImageResources. Each call sits inside a doubly parenthesised cast to System.Drawing.Image. After each assignment, ImageLocation is set to MiddleLeft and resources.ApplyResources runs for the button. Those following steps stay exactly as they are. Only the right-hand side of the Image assignment changes.

The cast only matters if a getter's declared return type is wider than Image, such as object. If the getters already return Image, the cast does nothing and can go. If they return object, removing the cast breaks the build. So the related edits to ImageResources are probably where the getters get a precise Image return type, and I need to check all six signatures before dropping the casts here. I prefer that route over keeping the casts. A typed return lets the compiler catch a wrong value at the call site. A cast only fails at runtime, when the form is built.

One edge case: the getters might be used elsewhere in the project with their own casts, or assigned to something that expects a different type. Those callers still need a look, but narrowing a return type to Image should not break callers that already cast to Image or store the result as object. I also need to confirm the getters keep returning the same image instances or copies. If their ownership behaviour changes, the buttons could end up sharing or disposing images differently. The layout follows the designer style, so a designer regeneration could bring the casts back. That would be harmless but is worth knowing.

For tests, I mainly want the project to compile with no casts at these six sites. A light check could construct RecordListForm and assert that each of the six buttons has a non-null Image. A check on ImageResources could assert that each getter returns a non-null System.Drawing.Image. That pins down both the typed return and the fact that the resources still load.